When a project is converted on a machine whose regional settings use a comma as the decimal separator, the push button caption font sizes come out wrong. A source value such as "10.75" does not become 10. Caption sizes should convert the same on every machine, whatever the locale.

In the push button conversion, each state's caption font size goes through Convert.ToDecimal(pushButton.states[i].caption.fontSize) with no format provider. That means it uses the current thread culture. The sizes in the source data use a dot as the decimal point, so on a comma-decimal locale the parse either misreads the dot or fails. That depends on how the framework treats the dot in that culture. In either case the result cannot be relied on. Passing CultureInfo.InvariantCulture makes "10.75" parse as 10.75, and the (int) cast then truncates it to 10, as happens on an en-US machine today.

The rectangle conversion elsewhere is getting the same invariant-culture fix for its font sizes, so this keeps the push button path in line with it. The style logic here already handles italic, so only the size line needs to change. A test should run the conversion under a comma-decimal culture such as de-DE with fontSize "10.75" and check that SizeInPoints is "10". It should also check that whole-number sizes like "12" still come out unchanged.